Previewing a layout whose output produces no records, such as the header of a layout that has no header, currently fails with the create-preview-data-file error. The preview should succeed and simply show nothing, because there is no failure.

Right now, after building a PreviewDataParser from the preview data file, the code treats two cases the same way. Either Parse() returns false or MaxCount is 0, and both return ConvertPrintError with E_CreatePreviewDataFile. A file that parses correctly but holds zero records is a legitimate result. For example, a header section in a layout with no header outputs nothing, so reporting an error is wrong.

I'll keep the error for a real parse failure only. When MaxCount is 0 I'll return 0 without assigning m_oPreviewDataParser, so it stays as it was and nothing is displayed. Storing an empty parser is the other option, but it would probably leave display code working against zero pages. I still need to check that callers handle a successful return with no parser. A test should pin down three outcomes: zero records returns 0 with no parser, records present stores the parser, and a parse failure still gives the error code.